The library's DevExpress-based controls each spell the editing modes and value-change sources differently. This image combo box uses Create/Modify/View, while its siblings use other names. The shared vocabulary should be Add/Edit/ReadOnly for the mode and Code/Unknown for where a value change comes from.

This control also labels its selection-change source backwards from what its own comment promises. It reports User while a programmatic update is running and Program otherwise.

Separately, derived controls need an overridable way to get the text shown for a given editor value, the same way the plain combo box offers one. That keeps the controls interchangeable and their events trustworthy.

Today the Modus property defaults to BaseControlModus.Create and switches on Create, Modify and View. Create enables the control, and View disables it. Modify disables it when IsEditable is false, or when IsEditableIfNullOnly is set and IsNull is false. The sibling controls are all moving to Add, Edit and ReadOnly, so I rename here too and keep the same behaviour per case. The default and the DefaultValue attribute both become Add so the designer does not start serialising a value it used to treat as the default.

In BaseDxComboBox_SelectedIndexChanged, a positive _DisableCount currently yields ValueChangedSource.User and everything else yields Program. The comment right below says SetData and DataSource re-selections should report Code and the rest Unknown. I make the code match that comment and the pattern in the other controls: Code while the disable count is positive, Unknown otherwise.

For the display text, the plain combo box resolves a value through its own item lookup. Here the items are ImageComboBoxItem entries carrying a Value and a Description, so the right text is the Description of the matching item. I scan Properties.Items and compare with value.Equals(imageItem.Value). That handles items whose Value is null without throwing, and it skips items that are not ImageComboBoxItem. A null value gives an empty string. If nothing matches, the value falls back to its ToString. That fallback probably also catches boxed type mismatches, such as an int against a long item value, and I should keep it in mind. The method is protected virtual so subclasses can refine it.

Anything still naming Create, Modify, View, User or Program against this control needs a look, including designer-generated code. Tests should pin down several things:
- the Add default
- Edit locking when IsEditableIfNullOnly is set and a value is present
- ReadOnly disabling the control
- Code versus Unknown around the update pair
- description lookup with matching, missing and null values